When a GGA sentence's differential flag disagrees with the current 3D fix mode, the fix mode drops to 2D. A GGA with a plain fix after a differential 3D fix gives a 2D mode. A differential GGA after a plain 3D fix gives a differential 2D mode. The 3D dimension should survive, and only the differential status should follow GGA, so consumers keep seeing the correct fix dimension.

Today a bad GGA fix marks the mode unusable. Otherwise the mode is overwritten with GGA's mode in two cases: GGA reports Fix_2D and the current mode is not Fix_3D, or GGA reports Fix_2D_diff and the current mode is not Fix_3D_diff. The comment says GGA never downgrades a 3D mode, but the conditions only protect the 3D value with the same differential flag. With Fix_3D_diff and a GGA Fix_2D, the first test passes and the mode falls to Fix_2D. The mirror case, Fix_3D with a GGA Fix_2D_diff, falls to Fix_2D_diff. The matching pairs, 3D with 2D and 3D_diff with 2D_diff, already leave the mode alone.

I could widen the existing conditions to exclude both 3D values. That stops the downgrade, but it would also freeze a stale differential flag. I would rather add two branches ahead of the general one that keep the dimension and take the differential flag from GGA. The comment should say this too.

A test should bring the mode to Fix_3D_diff and then apply a non-differential GGA, expecting Fix_3D. It should also bring the mode to Fix_3D, apply a differential GGA and expect Fix_3D_diff. It should check that a bad GGA still yields Fix_Unusable from either 3D mode.